The ToUniversalIso8601 date helper in our cross-cutting extension methods probably duplicates one that also exists in the shared CALVONO.Common extensions. Keeping two copies invites drift and ambiguity at call sites. We want one source for this formatting, with callers getting identical output.

Today the class in DeliveryIntegration.Infra.CrossCutting.ExtensionMethods defines ToUniversalIso8601 on DateTime. It converts the value with ToUniversalTime, formats it with "u", and replaces the space with "T", which gives strings like "2018-06-01T15:35:10Z". My assumption is that the shared CALVONO.Common.Extensions namespace offers an equivalent extension. If both namespaces are imported in one file, the compiler reports an ambiguous call. Deleting the local copy removes that clash and leaves one implementation to maintain. Renaming it or qualifying each call would keep the duplicate, so I prefer deletion.

Every file that calls ToUniversalIso8601 now needs the CALVONO.Common.Extensions using. The OpenDelivery-related service I know of gets that import next to the existing CrossCutting one, and I still need to search for other callers. I also need to confirm that the shared version's format matches exactly: the same "T" separator, the trailing "Z", no fractional seconds, and conversion from local time. A test should pin the exact string for a known DateTime, including the behavior for local and unspecified kinds.